In the spline point controller, integer loop indices and segment indices are explicitly cast to float wherever they are used in float arithmetic: when subtracting the index from the cursor, when building a SplinePoint, and when computing the cursor position of an intersection. C# already converts int to float implicitly in these places, so the casts are clutter. Tidy them away without changing any spline behaviour.

In four places this class writes `(float)i` where `i` is an int: subtracting it from `cursor` after clamping it to the definition point range, passing it as the second argument when constructing a `SplinePoint` from `m_definitionPoints[i]`, and adding it to `normalized_segment_dist` in two intersection routines to get `cursor_on_spline`. In every case the other operand, or the parameter type, already forces a float context, so C#'s implicit int-to-float widening yields the same value. The casts are noise, and two of them are also wrapped in redundant parentheses. I'll drop them and leave the surrounding logic alone. That covers the clamp, the `cursor_sq`/`cursor_cb` computation, the segment distance normalization and how the results are stored.

The one thing to confirm is the `SplinePoint` constructor. If it has an overload that takes an int second parameter, or a generic one, dropping the cast would pick a different overload. I'll check that its second parameter is float and that no int overload exists. Indices here are small, so int-to-float precision loss isn't a concern. Nothing else needs to change. Existing behaviour tests on spline evaluation and intersection cursors should still pass unchanged. A useful check is that an intersection found on segment `i` gives a cursor of `i` plus the fractional distance along it.